The formula-evaluation overrides still take a `SparkleWatcher` as their last argument. The base signatures for `AddSubscriber` and `ReadResolution` now expect `TEvaluationId`, so this class no longer matches them. It needs to line up with the rest of the evaluator so the project builds again.

This class overrides `AddSubscriber` and `ReadResolution` and does nothing in either except forward to the token list. One goes to `DownloadPath.ReleaseReader`, the other to `Subtype.TestMonthShift`, and both pass the trailing `SparkleWatcher` argument straight through. Sibling classes such as `ClipperBase` are moving their overrides and private helpers to a `TEvaluationId` parameter in that position. The abstract base declarations probably change the same way. If this file keeps `SparkleWatcher`, its overrides stop matching anything and the build fails.

The fix is to retype just that last parameter and leave the names and bodies alone, since the value only passes through. I could add an adapter or an overload that still accepts `SparkleWatcher`, but that would keep two identities for one concept. It also wouldn't satisfy the override contract. `ReleaseReader` and `TestMonthShift` on the token list still need a look to confirm they now take `TEvaluationId`. A test should check that evaluation through this class gives the same results as before.